The ordering site's secondary dialog pages are untested: the combo picker, the modifier picker, the quantity page, the number keyboard for the guest count, the hand-written (open) item page, and the "再来一份" repeat dialogs for modifiers and combos. Any of them could break, by redirecting, losing its script, or no longer listing the seed's parts, and nothing would catch it. I want each page to be opened as a waiter would open it, with a check that it renders what its script needs and that the matching order action writes the expected rows. The self-ordering test should also stop creating its own guest user.

The current tests in this class open a table with OpenTable, read its order with OrderID, add lines with Add, and drive the site through Browser's Get and Exec, checking the database with site.Scalar. CustomerOrdersByTheTableCodeUpToPayment also inserts a customer user with an empty EmployeeNumber before it starts, because self-ordering logs in as that user. That setup belongs with the data the site expects rather than inside one test. I'll drop it and rely on the user already existing. I still need to confirm where that row now comes from, probably the seed, before I count on it.

The gap is in the dialogs. Browser fetches HTML but probably doesn't run the page scripts, so I can't click through a dialog. What I can do is cover the two ends. First, GET the page with the query string the list would build and assert that Location stays null (no redirect to login or an error page). I also assert that the script's entry function is there (ok_Click, m_Click, OK_Click, ok()) and that the seed's parts appear as click calls, such as Combo_Click for 'Fried Rice' and 'Coffee' and m_Click for 'Extra Cheese'. Second, call the Exec action the script would post, such as PRODUCTQUANTITY with ComboID ",2,3,", ADDMODIFIER, REPEATMODIFIER, SETNUMBEROFPEOPLE or ORDEROPENITEM, and check the resulting Mobile_Items or Mobile_Orders rows.

Hand-built query strings only mean something if they match what the site really sends. So I first assert that js/m.js still builds the Qty/FlagToGo/UnitPrice/ProductPriceTypeID fragment that Qty_Click appends. Then I reuse one shared suffix (Qty, FlagToGo, ProductPriceTypeID, OrderID, CateID, backfile) for both GetCombo.aspx and getmodifier.aspx. A small Items helper counts Mobile_Items under a where clause with the item id bound as a Guid @i, which keeps the child-row checks short.

There are a few edge cases. The modifier dialog embeds the burger's ItemID, and its case may not match the Guid I get back, so that regex has to ignore case. ADDMODIFIER is posted with an empty ItemID, so the test has to show that the modifier still lands on the burger's line, by counting ProductID 6 under that parent. The repeat-modifier check counts cheese children before and after, because earlier tests may already have put cheese on burgers at table 1. RepeatCombo gets a fresh random ItemID, so the page must still list the parts from ProductID alone. The combo it then orders must get exactly two children.

The quantity page should name its product, so I check for the "Fish and Chips" span. OrderOld.aspx must offer ShowKey('NumberOfPeople'). The keyboard must render its keys with the k(this) handler and reference SETNUMBEROFPEOPLE, and running that action must store 5 on table 1's order. For OpenItem.aspx I check for SetPrinterID, a printer choice for printer 1, and a Price field. ORDEROPENITEM must return a positive id, and the item has to be saved with a unit price of 18.

I'm grouping this into three tests: the combo and modifier dialogs from the product list, then the quantity, number-key and open-item pages, then the repeat dialogs. Each one opens table 1 through OpenTable as the existing tests do, so nothing else in the class needs to change for this.